On a fresh machine with no saved data, starting a singleplayer game, leaving it, then starting and leaving a second one should leave no game running; a game can apparently survive this sequence. Separately, the headless host should tell the app it is quitting when its run ends, so quit-time work happens.

Today Host.Program.Main runs its frame loop, sleeping off any time left in each frame, and then just returns 0. Nothing tells the engine the program is ending, so App.IsQuitting probably never becomes true and anything keyed on quitting is skipped. Calling Engine.Quit() right before the return seems the right spot: the end of Main is the one place every run passes through. The new UnityCommon test runs Main with "--frames", "3" and checks App.IsQuitting. It then has to clear the static state it leaves behind, the private _isQuitting field on App and PhotonHandler.AppQuits, so later tests do not start in a quitting state.

The frontend case is about a first run, where no data has been saved yet. I point Application.persistentDataPath at a fresh temporary directory with a Guid in its name, and restore the old path in a finally block. The test starts and destroys a singleplayer game through MetaGame twice, then asserts Game.HasInstance is false. The second round matters because leftovers from the first destroy could keep the next game alive. I still need to trace where first-run state and teardown interact in the game lifecycle code, probably in the files that hold the actual fix.